The mesh-culling script spells out a generic type argument on its ToList calls that the compiler already infers. The noise makes those lines harder to read and sets them apart from the simpler style being adopted across the project's scripts. Clean it up without changing behaviour.

In CullingObject, both in the setup path and in the per-frame refresh, I call Physics.OverlapSphere at transform.position with radius. I filter the hits to those with a MeshRenderer, project to that component, and materialise the result with ToList<MeshRenderer>(). Select already yields MeshRenderer, so the explicit type argument adds nothing. The same cleanup is running through other scripts: dropping redundant this., base. and global:: qualifiers, and simplifying lambdas. This file should read the same way.

I'll keep the Where/Select pair as it is. Folding it into a single GetComponent pass would be a behavioural refactor rather than a style fix, and that is out of scope here. Type inference gives the same List<MeshRenderer> for AllOnObject, so both call sites behave exactly as before, including the empty-list case guarded by AllOnObject.Count > 0. There is no new logic, so no new test is needed. The real check is that the project still compiles and that culling in a scene behaves as it did.